The `GetMsgLen` overrides on the web/agent message classes all wrap their byte-count sums in an explicit `(ushort)` cast. Each sum is a compile-time constant that already fits in a `ushort`, so the cast adds nothing and makes these size methods noisier to read and review. Please drop the redundant casts across the message classes so each length reads as a plain sum of field widths. The reported lengths must stay exactly as they are, because peers rely on them when framing messages. Style should stay consistent across the affected message files.

Every message class here overrides `GetMsgLen` to return a `ushort`. The body is a sum of field widths, such as `4 + 60 + 25 + 64 + 20` for the shutdown, startup, download and deploy results, or `60 + 25 + 20` for `WA_KickAllPlayerReq`. Each sum is currently wrapped in `(ushort)(...)`. Several methods carry a comment giving the total and explaining the layout. Examples are 173 bytes for the game-server results, 500 for `WA_DownloadGameServerReq`, 299 for `WA_DeployGameServerReq`, 117 for `AW_CreateBroadcastRst`, 177 for `WA_KickOnePlayerReq` and 165 for `WA_QueryAccountInfoReq`.

The casts are unnecessary. These expressions are made entirely of integer literals, so they are constant expressions of type `int`. C# allows an implicit constant conversion from `int` to `ushort` when the value lies within range, and every total here is well under that limit. Without the cast, the method returns the same number and the compiler inserts the conversion. If a sum ever grew past the range, the implicit form would not compile, so the plain expression also documents the bound.

One option is to change the return type or introduce named constants per message. That would touch the `MsgBase` contract and every override, and probably other code that reads these lengths. That goes well beyond a readability cleanup, so I'm keeping the signatures and only removing the cast. Where a sum spans two lines, as in `WA_DownloadGameServerReq`, I'll keep the surrounding parentheses. The line break stays legible that way, and the grouping is harmless.

I have to be careful that the removal is purely syntactic. If any method mixed in a non-constant term, such as a field or a string length, the expression would no longer be a constant and the implicit conversion to `ushort` would fail to compile. The compiler would point that out, so any such case would keep its cast. In every method I'm changing here, the operands are literals only. The comments stay as they are, because they still describe the layout and totals accurately. I'm not altering any widths, so each comment's arithmetic still matches the returned expression.

The task says other message files get the same treatment. Those probably contain more `GetMsgLen` overrides in the same style, and I'll apply the same rule to them: drop the cast only where the operand is a pure constant. I also want to check whether anything else wraps these results in further casts that assume a particular expression form. That is unlikely, since callers only see a `ushort` either way.

A test should pin the returned lengths so the cleanup provably changes no behaviour. For each class, instantiate it and assert that `GetMsgLen` equals the documented total. That means 173 for the four game-server result types, 500 and 299 for the download and deploy requests, 117 for `AW_CreateBroadcastRst`, and 113 for `WA_QueryBroadcastReq` and `AW_DeleteBroadcastRst`. It also means 109 for `AW_QueryBroadcastRst`, `WA_DeleteBroadcastReq`, `AW_KickAllPlayerRst` and `AW_KickOnePlayerRst`, 105 for `WA_KickAllPlayerReq`, 177 for `WA_KickOnePlayerReq`, and 165 for `WA_QueryAccountInfoReq`. Ideally the test would also compare each length against the bytes the class actually serialises, though that depends on how serialisation is exposed.